The route line on the level map is wrong in built players. PathInfo reads its waypoints from Paths.finalpoints, and that list is filled only while gizmos are drawn in the editor. So in a build a route can show no points or stale serialized ones. The map line should follow the actual points under the route object in every build.

PathInfo.Start sets waypoints from vertexpoint's Paths.finalpoints and then calls ShowLevelPathOnMap. The existing comment admits the flaw. Paths fills finalpoints only in OnDrawGizmos, which a build never runs, so the line depends on whatever was last serialized. I could make Paths compute finalpoints at runtime. It is simpler and more direct for PathInfo to gather the child transforms of vertexpoint itself. GetComponentsInChildren includes vertexpoint, so I filter it out with Array.FindAll. This probably assumes the children's hierarchy order is the route order, and nested children would be picked up too.

The test must pin down the build case, where finalpoints was never filled. I'll build a fresh route GameObject with a Paths component and a single child "Point5", without ever running gizmos. I'll attach a PathInfo with its own LineRenderer, advance a frame, and assert the line holds exactly one position. The old code would yield an empty or missing array there.